The test purchase button in the Android sample UI sends malformed or skewed data. Prices like "5.7" appear where "5.07" is meant, cents never reach .99, and the fourth test product is never chosen. Test events should carry well-formed two-digit-cent prices and cover every test product.

The purchase handler builds its price string from UnityEngine.Random.Range(1, 24) for the whole part and Random.Range(0, 99) for the fractional part. Integer Random.Range excludes its upper bound, so cents run from 0 to 98 and are concatenated without padding. A value of 7 becomes "x.7", which reads as seventy cents, not seven. Product selection has the same off-by-one problem: Random.Range(0, 3) only yields indices 0–2, so "test4" in warIndex and warName is never sent.

I'll change the cents range to (0, 100) and format it with ToString("00") so the fraction always has two digits, from .00 to .99. For the index I'll use warIndex.Length as the bound instead of a new literal, so it stays correct if the arrays change size. warName has the same length, so indexing it with the same value stays in range. The comment says the same price string goes into OrderTotal and ProductPrice, so both fields pick up the corrected format. A check should confirm every generated price matches a digits-dot-two-digits pattern and that all four products appear over many presses.